When a content group hands its inputs to its children, the count it reports back is only what the last child used, not the total. Callers then think fewer inputs were consumed than really were. The group should report the combined amount used by all its children.

Right now StartFromMethod in ContentGroup passes its own out parameter, useCount, straight into each child's call. Every child overwrites it. The loop does correctly subtract each positive count from inputCount before moving on. But once the loop stops, by running out of children or by inputCount reaching zero or below, useCount holds only the last child's figure. The doc comment even admits this. A caller that uses useCount to take inputs off its own remainder will under-count.

The fix is to give each child its own local variable and add each positive count both to the subtraction and to useCount. I keep the existing "greater than zero" guard so a zero or negative child result changes nothing. For the sum to be right, useCount has to start at zero before the loop. The C# out rules probably already force an assignment ahead of the loop, but I need to confirm it is zero. I also need to check how callers use useCount, in case any of them relied on the old per-child value. I'll update the doc comment to say useCount is the total. A test should use a group of two or three children that each take part of the inputs and check that useCount equals their sum. It should also check that a child reporting zero neither changes the total nor stops the loop early.